The settings page crashes when it appears or disappears if the device is missing or loading its settings failed. In that case the custom name cell is never built. The page should simply skip the name-change listener instead of throwing, so users can still open and leave it.

Right now OnAppearing and OnDisappearing call AddPropertyChanged and RemovePropertyChanged on _customNameCell unconditionally. The doc comment already admits the cell stays null when the device was missing or loading failed. So both lifecycle hooks throw a null reference exception in exactly those cases, and the page fails on the way in and on the way out. I want both calls to do nothing when the cell is null. A null-conditional call on _customNameCell does that with minimal disruption. I prefer it to an early guard or to building a placeholder cell. There is nothing to subscribe to, and inventing a cell would hide the failure state the page already handles.

The comment should now say the methods do nothing until the list is built, not that they assume it. One edge case still needs a look. If the list gets built after OnAppearing runs, the handler is never attached for that appearance. That is probably acceptable, but I should check where the list is built. A test should cover the page appearing and disappearing with no device or a failed load and not throwing. It should also confirm the handler still fires normally once the cell exists.